Many of our save/load and UI tests still build a Player by hand after entering the world, some via a sceneLoaded hook. Once the game places its own player on a new game, this duplicates the player and bypasses the real spawn path. The tests should use the player the game provides, so they cover what players actually get and stop carrying setup that no longer matches the game.

Right now the save-slot tests call StartInTheWorld and then MakePlayer, at the origin or at (3, 0, 0). Other tests hook SceneManager.sceneLoaded to call MakePlayer when the world scene arrives, one of them only if Player.Instance is null. The inventory and POI prompt tests do the same after BootToWorld. All of this made up for the world not providing a player. Since starting the game now probably puts the main player in place itself, every one of these calls would add a second Player. Which one Player.Instance refers to would then depend on ordering, and saves and prompts could read the wrong one.

I will drop the hand-made players and the sceneLoaded hooks rather than guard them with null checks. A guard would hide whether the game really spawned a player. The POI prompt test needs its player outside the trigger at (20, 0, 0) first, so I will take gameMain.InGameMode.MainPlayer and move it there. The save test that used (3, 0, 0) will now save the player from wherever it spawns. I still need to check whether any of its assertions rely on that position. The updated tests should confirm that booting into the world gives a usable player, and that saving, listing and loading slots works with it.